Order line validation does not catch lines that have no product or service selected. The form sends the item type as a numeric code ("1" for product, "2" for service), not "product" or "service", so those checks never apply. Separately, an order where only some lines have shipped is marked as fully Shipped. Incomplete lines should be rejected with their row messages, and partial shipments should show a partially-shipped status.

Right now the detail validation compares detail.ItemType against the literal strings "product" and "service". The values that actually arrive are probably the codes "1" (Ürün) and "2" (Hizmet), so neither branch matches. A line with a null or zero ProductId or ServiceId then passes without the "Ürün seçilmelidir." or "Hizmet seçilmelidir." error. I'm switching the comparisons to "1" and "2" and adding a comment on what each means. The same string checks exist in two business-service validators, so I'm changing all three places together to keep them consistent. A shared enum or constant would be tidier, but that is a wider refactor. Tests should confirm that an item type of "1" with a missing ProductId, or "2" with a missing ServiceId, produces the row-numbered error, and that a valid line passes.

In the status recalculation, the anyShipped branch sets OrderStatus.Shipped, the same value as the allShipped branch, so partial shipments cannot be told apart from complete ones. I'm setting it to OrderStatus.PartiallyShipped instead. I still need to check that this enum member exists and that anything filtering on Shipped handles it. A test should cover three cases: all lines shipped gives Shipped, some lines shipped gives PartiallyShipped, and none gives Pending.